Several tests repeat the same two steps: ask Ornek for a path in the test folder, then write the sample bid XML there. This happens in the form tests and in the parser/loader tests. The duplication is noise and invites drift. Each test should get a ready-written sample file in one readable step, and test behaviour should stay unchanged. The using directives should also be in sorted order.

Right now OpensBidXml and FiltersOfferedItemsByLot each call Ornek.Dosya("teklif.xml") and then File.WriteAllText with Ornek.Xml before passing the path to Yukle. ParserLoaderTests does the same for "TEKLIF.XML" and "teklif.txt". Dosya only creates the folder and combines the path, so every caller writes the file itself. I'll add a small helper on Ornek that calls Dosya, writes Xml and returns the path. Callers can then pass it straight into Yukle or LoadXmlFromSource. I'm not folding the write into Dosya itself, because the zip test needs a bare path for ZipFile.Open. Writing XML there would be wrong. The file name stays a parameter because the upper-case extension case and the .txt rejection case depend on it.

In this file I'll also move System.Linq after System.IO.Compression so the usings sort. The assertions don't change, so the existing tests still pin down the behaviour: the labels load from the XML, the lot filter works, upper-case .XML reads back equal to Xml, and .txt throws NotSupportedException.